Checking the status of the FilesProcessor controller service leaves handles to the service control manager open. Every call gets the full list of installed services and, when the controller is found, creates one more controller object. None of these are ever released. The status check is called often, so these handles pile up until garbage collection happens to run. The check should return exactly the same status values as today, and free every service handle it acquires before it returns, whether or not the service is found.

The method gets every installed service through ServiceController.GetServices() and walks the array looking for FP_CONTROLER_SERVICE_NAME. On a match it builds a second, fresh ServiceController for that name and maps its Status onto FPServiceStatus. Anything other than Running, Stopped, Paused, StopPending or StartPending falls through to Status_Changing. If nothing matches, it returns ServiceNotFound. Neither the array entries nor the extra controller are disposed, so each call leaks one handle per installed service, plus one more when the service is found. The method returns from inside the switch, so cleanup placed after the loop would never run on the found path.

I'll wrap the loop in a try and dispose every element of scServices in the finally. That covers the early returns and any exception from reading Status. I'll also put the freshly built controller in a using block. I'm keeping the second controller rather than reading scTemp.Status directly, so the status comes from the same query as before and the behaviour stays the same. I'll add a comment saying that every controller is released once the status is known, the one asked about included. Disposing inside the loop as I go would miss the later entries on an early return, so the finally is the right place. A test should check that each enum value still maps as before, that ServiceNotFound still comes back when the service is absent, and, where possible, that repeated calls don't grow the process handle count.